Some enum member names in the USMT utilities read badly or are wrong. The zero mode value does not describe what the first stage does, and the user-data flags are all-caps with a misspelling ("QUICKLUANCH"). The names should be correct and consistent, because callers and text output depend on them.

Today `USMTMode` has `PreScanState = 0` next to `ScanState`, `PreLoadState` and `LoadState`. I think the first stage is a copy step more than a pre-scan, so I am renaming it `CopyState`. The `[Flags]` enum `UserDataType` uses shouted names like `VIDEO` and `DOCUMENTS`, and it misspells `QUICKLUANCH`. I am changing these to PascalCase names: `None`, `MyVideo`, `MyMusic`, `Desktop`, `StartMenu`, `MyDocuments`, `MyPictures`, `Favorites` and `QuickLaunch`. The "My" prefixes probably match the shell folder names these flags stand for, which helps wherever a name is turned into text or used to look up a folder.

Every numeric value stays the same, so anything stored or compared as a number keeps working. Anything that parses these names with `Enum.Parse`, or stores them as text, will break on the old spellings. I need to search the project for those uses and for every reference to the old members. A test should check that the values are unchanged, that combined flags still give the expected bits, and that `ToString()` returns the new names, for example "QuickLaunch".